When the form is resized, the Direct3D device resets and the triangle disappears. The vertex buffer lives in the default pool and comes back empty after the reset, and nothing fills it again. When the form closes, the vertex buffer and the device are never released. What I want is a triangle that stays drawn after resizing and is laid out for the new client size, and clean release of the Direct3D objects on close.

Right now the method that builds the buffer creates a TransformedColored vertex buffer of three vertices in Pool.Default and fills it once with WypelnijBuforWierzch. After that nothing touches it again. Pool.Default resources do not survive a device reset, and a resize triggers one, so after a resize the buffer holds no data and the triangle is gone. The comment in WypelnijBuforWierzch says the vertices are fixed pixels taken from ClientSize at fill time, and that resizing does not move them. Refilling the buffer changes that. Each reset recomputes the positions from the current ClientSize, so that comment has to be reworded. Dispose only releases Components. It leaves wierzcholki and urzadzenie to the finalizer.

I'll hook the buffer's Created event with an anonymous delegate that calls WypelnijBuforWierzch(ref bufor). Created fires when the buffer is recreated after a reset, so it is the natural point to refill. I prefer it to moving the buffer into the managed pool. Managed would keep the old data, but the positions would then stay at the old window size. The delegate captures the local bufor, which is still the same object after the reset. In Dispose, guarded by Disposing and by null checks, I'll dispose wierzcholki before urzadzenie so the buffer goes before the device that owns it. Sibling forms need the same treatment. A manual test should resize the window and check that the triangle is still drawn and recentred, then close the form without errors.